Several things go wrong in the main client form. Japanese text received over the TCP link is sometimes garbled: when a Shift-JIS double-byte character is split between two reads, it comes out broken, so long text such as a long 対応履歴 内容 does not arrive intact. When a transaction rolls back, the method still reports success. The connection indicator is recoloured from a worker thread. Closing the server leaves the listener open. If the listener fails to start, an extra error follows. Mail checks pile up when one runs long. All of these should behave correctly.

The receive loops for the server side and the client side work the same way. Each reads up to 1000 bytes from the NetworkStream, copies the bytes into an array, and converts that chunk alone with Encoding.Convert from ecSjis to ecUni. Each read is treated as complete text. Shift-JIS, though, uses two bytes for Japanese characters. A long message can land the lead byte at the end of one read and the trail byte at the start of the next. The lead byte then decodes as a replacement character, and the trail byte is misread on its own or as the start of another pair. The sync test probably depends on this path, so a long 内容 should make it show up.

The fix is one Decoder per connection, taken from ecSjis.GetDecoder() before the loop. Decoder keeps a pending lead byte between calls, so the half character is joined with the next read. I size the char buffer with GetMaxCharCount(recsize) and build the string from the count GetChars returns. Doing my own buffering at character boundaries would mean parsing Shift-JIS lead-byte ranges by hand, and the Decoder already does that. One edge case remains: a lead byte at the very end of the stream stays pending and is dropped. That is acceptable, because a complete message never ends mid-character.

The "client connected" handler runs on the listener thread. It already uses BeginInvoke for textBoxLog, but it sets picIndicator.BackColor directly. That throws once CheckForIllegalCrossThreadCalls is on, so I route it through picIndicator.BeginInvoke like the log write. The settings form has a similar problem: its backgroundWorker1_DoWork shows a dialog parented to the form from the worker thread, and that needs to move onto the UI thread through Invoke. The new settings test turns the cross-thread check on, runs the call-history conversion, and asserts that no "エラー : " message appears.

The mail receive handler wraps its body in lock(thisLock_mail). When a run is slow, every later trigger blocks on the lock and then runs right after, one behind another. I use Monitor.TryEnter and return straight away if a run is already in progress. Monitor.Exit goes in a finally, so the existing outer catch for MyExitException still works and the lock is always released. I keep the lock object rather than adding a flag, because the thread_mail_abort check inside stays the same.

There are a few smaller faults. In the transactional method, the catch rolls back and shows the error, but control then reaches ret = true, so callers are told the save succeeded. Returning ret from the catch keeps whatever value it had before the assignment, which is probably false. In the listener start catch, listener.Stop() throws a NullReferenceException if the listener was never created, so I check it for null first. The server close handler closes the client socket and aborts threadServer, but it never stops the listener, so the port probably stays bound. I stop the listener there too, with the same null check.

The tests should cover three things. First, a taiou_rireki row whose 内容 is long enough that the 1000-byte read boundaries fall inside double-byte characters, and it must come back from sync byte-for-byte equal. Second, the call-history conversion run with cross-thread checking turned on, which should set the customer id and log no errors. Third, and worth adding, the mail handler skipping overlapping runs, and the rollback path returning false.